The spreadsheet export code is hard to read because several local variable names are misspelled or misleading. In the method that builds a session's header block, the cell and data locals are spelled "ssceel" and "ssdataa". Elsewhere, one variable holds every font attribute but is called "xaColor", border and interior attributes use "xaPosition", and the Alignment and Data nodes are called "myWorksheetNode". Each name should say what it holds, so the code can be reviewed and searched without confusion. The generated XML must not change in any way.

The header-block code builds its rows one cell at a time through two reused locals. One holds the current cell and the other its data. For each row it adds empty padding cells up to _offsetX. It then adds a caption cell tagged with an enDataType value and filled with the text from cConst.GetCaptionText, followed by an empty value cell, a spacer cell, and a second caption and value pair. Last, it inserts the row into the worksheet table. The two locals are named ssceel and ssdataa. Both look like typos of the class names ssCell and ssData, and they appear on almost every line of the method, so they get in the way when reading it or searching for "sscell".

The same kind of naming problem shows up in the element writers. The font writer uses a single XmlAttribute variable named xaColor for FontName, Bold, Color and Size. The border and interior writers use xaPosition for Color, LineStyle, Weight, Pattern and PatternColor as well. The Alignment and Data writers call their element myWorksheetNode, even though neither one builds a worksheet. A reader sees xaColor.Value being set to the font name, or a "worksheet node" getting a Type attribute, and has to stop and work out that the name is wrong rather than the logic.

I will rename only, and change nothing about what gets written. In the header method the locals become sscell and ssdata, which match their types. The shared attribute variables become xaAttribute, because they really are general holders reused for each attribute in turn. A name per attribute would mean declaring several variables for no gain. The Alignment and Data elements become AlignmentNode and DataNode, after what they create. I will not restructure the repeated row-building code, for example by pulling it into a helper. That would be a separate change with its own risk, and keeping this step purely a rename makes it easy to review line by line.

The main thing to check is scope. A C# local cannot reuse a name that is already declared in the same or an enclosing local scope. So before renaming I need to confirm that the header method declares no other sscell or ssdata, for example inside the divider-line loop near the top. I also need to confirm that no parameter or local in the font, border, interior, alignment or data writers is already called xaAttribute, AlignmentNode or DataNode. A field with the same name would be silently shadowed rather than rejected, so fields need a look as well. Every use must be renamed, including the ones in the _offsetX padding loops and in the divider cell that gets its width from GetDeviderLength. A missed use would simply fail to compile, which makes the rename self-checking.

Comments in these files already describe behaviour rather than the old variable names, so I expect they can stay as they are. I should still grep for the old spellings across the project, including any other files touched in the same cleanup, to make sure none are left.

Since behaviour must not change, a test should export a workbook with a session header block and some styled cells, with both zero and non-zero offsets. It should then compare the resulting XML with the output of the current code. Every element, attribute, style ID, attribute order and data value must be identical. This matters most for the header rows, because the update step finds value cells by their enDataType tags.